When the Manager Tool is set up for a licensed application, it starts the licensing layer with an empty version and no server settings, so the Licensing Service is not told which vendor code this maker's keys use. The tool should start the licensing layer the way a licensed application would. It should pass the vendor code the Licensing Service uses for Velnonor keys and a real application version. The parameters have no version field, so the version should come from the product names, such as "2.3" from "App Perpetual 2.3", and be empty when no product name has one.

Today the tool's initialize step builds an ApplicationArguments from the app name, string.Empty for the version, and the trial length, feature id and application code from TrialInfo. It then calls LicensingFacade.Instance.Initialize with only those arguments. No ServerArguments and no LicenseOptions reach the facade, so the vendor code is never set here. I want to use the overload that takes application arguments, server arguments and options. The vendor code should come from VendorCodesMapper.GetVendorCode(VendorCodeType.VELNONOR), not from a literal, so the tool stays in step with how the rest of the licensing code resolves it. The options can be a default LicenseOptions. I still need to confirm that its defaults match what the single-argument call did before.

ApplicationParameters has no version of its own. Product names put the version after the application name, so I plan a small private helper. It runs ProductVersionParser.ParseVersion(AppName, product.Name) over each product and keeps the first non-empty result. This is better than hardcoding a version or adding a field to the RPC parameters, because callers don't have to change. If no product yields a version, FirstOrDefault gives null, and I coalesce that to string.Empty, so the previous behaviour is kept. Filtering on Length assumes ParseVersion returns an empty string rather than null when it finds nothing, so I should check the parser. A null Products list would throw. That throw lands inside the existing try, so the step still reports failure rather than crashing.

A test should show three things. First, "2.3" comes out for a product named "App Perpetual 2.3" under app "App". Second, the first product with a version wins when several are present. Third, the result is empty when no name holds a version. It should also show that initialization passes the Velnonor vendor code.